The grids gv7, gv8 and gv7Feet can end up with rows squeezed so short that their text is clipped or unreadable, for example when a row height smaller than the designed 24 pixels is applied or a user drags a row shorter. Rows in these three grids should never get shorter than 20 pixels. The normal 24‑pixel height and everything else about the grids should stay the same.

Each of these three grids sets RowTemplate.Height to 24 but leaves RowTemplate.MinimumHeight at the WinForms default, which is very small. Any later change to a row's height is therefore almost unbounded. That could come from code that resizes rows, probably something like the PublicVar.GridRowHeight setting used on other grids, or from a user resizing rows if that is allowed. I still need to check where these grids' row heights are changed at runtime. The result is rows too short to show their cell text.

I want the floor on the row template itself. Every new row is cloned from the template, so each row carries the minimum no matter who later sets its height. The other option is to clamp the value at each place that sets a height. That is easy to miss, and it does nothing for user resizing. I am leaving the designed height of 24 as it is, since 20 is below it and the normal layout does not change. gv8 shares gv7's CellContentClick handler, but that has no bearing on this.

A test should add a row to each grid and confirm its height is still 24. It should then set the row height below 20 and confirm the grid keeps it at 20.